Opening a C3D file brings in the markers and the time events, but not the analog data. The document ends up with no channels, so EMG or force-plate signals recorded in the file cannot be used: an analog variable has nothing to read, and a force plate has no channels to sit on. Tests get around this by building channels and samples by hand. When a C3D file is opened, its analog channels should become the document's channels, with the file's labels, units and sampling rate, and with samples that read back at their real values.

Right now the C3D import reads the file, adds its events to the document's TimeEvents and returns the document. Nothing touches ChanelTab, so the analog block of the file is dropped. The fix belongs in that import path: after the events, fill the channels from the ANALOG parameters (LABELS, UNITS, RATE, SCALE, OFFSET, GEN_SCALE) and from the analog samples. Channels are added up to the header's analog channel count, each named, given a unit and a frequency, with nbIm set to the number of analog samples. Then buffers are reserved and filled.

The awkward part is that a channel keeps its samples as shorts in Buffer and turns them back into values through Sensitivity. Storing raw rounded values would lose precision on small signals, and switching buffers to doubles would ripple through everything that reads channels. So I subtract the offset, scale each channel by the largest power of 2 that keeps its peak within short.MaxValue, and set Sensitivity to SCALE times GEN_SCALE divided by that step. Edge cases: label, unit, offset or scale arrays shorter than the channel count fall back to the existing name, an empty unit, 0 and 1. A missing RATE falls back to the video rate times the AD-to-3D ratio. An all-zero channel uses a step of 1 so nothing divides by zero.

Other tests depend on this. The force-plate setup test and the variable generator test built channels by hand; they can now write a C3D file with analog data and use its channels, with new expected values and generated names, since the generator now picks up the file's labels. The new test opens a C3D file through the open menu item and checks for 12 channels. It checks that the eighth is EMG2 in mV at 200 Hz. It then checks that an analog variable bound to it gives 40, 80, ... 240 over six samples, rounded to two decimals because of the quantization.